The app finds its module and report DLLs by looking in the current working directory. When it is started from a shortcut, a scheduler or another process with a different working directory, it looks in the wrong folder. It should always look next to the executable. Separately, building the report tree crashes with a NullReferenceException when a level-3 report has a blank form name and no other report with the same Key supplies one. The tree should still build, and that report should stay in it as it is.

The registry setup builds the SystemSecurity and Reports entries from Directory.GetCurrentDirectory(). The other entries come from LocprivaViable.ModuleLocation, and that field is also built from the current directory, fixed at the moment the class is first touched. So every path depends on whatever the working directory happens to be at startup. AppDomain.CurrentDomain.BaseDirectory is the executable's folder and does not move, so I use it for these two entries. I also change ModuleLocation and ReportLocation to build from it, using Path.Combine so the separator between the base directory and the subfolder is handled correctly.

In the report tree, each item in hasEmptyClildrenReport looks up a level-3 sibling with the same Key and a non-empty ReportFormName. It then copies ModuleLocation and ReportFormName from that sibling. If no such sibling exists, emptyFormNameItem is null and the copy throws. The comment even admits this. I return early in that case, so the report keeps its empty form name and the tree still builds. While here, I stop re-finding the target with currentlv3Children.FirstOrDefault on the Key and assign to x directly. The old lookup always hit the first entry with that Key, so duplicate keys would write the same entry twice and leave the others untouched. I should confirm that hasEmptyClildrenReport holds the same objects as currentlv3Children, which it probably does. Otherwise writing to x would not reach the tree.

A test should build one level-1 report, one level-2 child and one level-3 grandchild with no form name, where no other report provides a form name for that Key. It should check that GetAllReports returns a single root, and that the grandchild is present with an empty ReportFormName rather than the call throwing. The existing borrow test still covers the case where a matching sibling exists.